Creating a database fails when the data file and log file have the same base name, for example D:\Data\Pems.mdf with D:\Data\Pems.ldf. The logical names are taken from the file names without extension, so both files get the same logical name, and SQL Server refuses it. Such a pair should create the database normally, with SIMPLE recovery set as before.

Right now the create routine builds one batch. It runs CREATE DATABASE with NAME=[x] for the data file and NAME=[y] for the log file, where x and y come from FileHelper.GetFileNameWithoutExtension on fileData and fileLog. After that the batch runs ALTER DATABASE ... SET RECOVERY SIMPLE. If Pems.mdf and Pems.ldf are passed, both logical names come out as Pems and the CREATE fails, because two files cannot share a logical name. The common pairing of the same name with different extensions is exactly the case that breaks.

I'll work out both names first, and when they are equal I'll add "_log" to the log name. That is the usual convention in SQL Server, and the data file keeps its logical name. The comparison uses OrdinalIgnoreCase, because logical names are probably compared without regard to case under the usual collations, so Pems and PEMS still clash. Names that already differ stay as they are. The escaping through EscapeSqlName and EscapeSqlLiteral stays the same. A test should check that Pems.mdf/Pems.ldf gives [Pems] and [Pems_log], that names differing only in case also get the suffix, and that distinct names pass through unchanged.